Every fresh database is seeded with a member and an admin whose password is the literal "Password", hard-wired in code. A deployment cannot choose its own. I want the seed users' password read from configuration, keeping "Password" as the default, so each deployment can set its own without a code change.

Right now the startup code builds a scope, calls EnsureCreated, and then calls DbInitializer.Initialize(context, userManager). Initialize only seeds when no user exists, and it passes the literal "Password" to CreateAsync for both accounts. The Identity options relax the digit and symbol rules, and the comment above them credits DbInitializer for that. The password belongs in configuration, so Initialize should take it as a parameter instead of reading configuration itself. Startup passes app.Configuration["SeedPassword"], and "Password" becomes the default in appsettings.json, which still needs checking. The comment should then point at that setting. One edge case: if the key is missing, null gets passed, and CreateAsync probably fails quietly rather than throwing. A password that breaks the relaxed rules would fail the same way.

A test should start the app with UseSetting("SeedPassword", "Deployed"), then check that the admin accepts "Deployed" and rejects "Password".